When a rod's top hardware is an unrecognized primary anchor whose hardware, diameter and anchor description match no builder, generating the hanger geometry fails with a null reference and the whole shape is lost. Such a rod top should instead produce no anchor geometry, so the rest of the hanger still builds.

In the default branch of the rod-top hardware switch, any hardware value not handled earlier is treated as a primary anchor. The code asks PrimaryAnchorBuilderManager for a builder by RodTopHardware, Diameter and Anchor, then calls CreateGeometry on the result in the same expression. If no builder matches that combination, GetBuilder probably returns null, and the chained call throws a NullReferenceException. That escapes this method and aborts geometry creation for the hanger.

I'll store the builder in a local and, when it is null, return Enumerable.Empty<GeometryObject>(). That matches the method's return type, and it also skips the PrimaryAnchorManager dimension lookup and the coupler logic that follow, since those only make sense once an anchor exists. Throwing a clearer exception would still kill the hanger, which isn't what we want. I still need to check whether GetAnchorByDescription can also return null for a description that has a builder. A test should cover an unmatched hardware/diameter/anchor combination and expect empty geometry with no exception, and also confirm that a matched combination produces the same geometry as before.